In the serial protocol suite, the Message Code field of this message class can't be used the way users need. Right now it only appears in the protocol view and not in the other display location. It is right-aligned. It is locked as a required value, so users can't edit it. It also offers Symbol as a display choice where users want Decimal. The same limits apply to sibling fields such as Address, Bus Number and Device Number (Completer), and Reserved. Users want all of these fields shown in both locations, left-aligned, editable, and viewable in hex, decimal or binary.

The Elem3Elem18Elem2 constructor builds its fieldData DataTransport for "Message Code" with DisplayLocations.Protocol and DisplayAlignment.Right. It also sets fi.Variability to Required and fi.Visibility to Protocol. Because fi.Length is 8, the length check takes the else branch, which offers Hex, Symbol and Binary. GetProtocolStructure returns a separate DataTransport with the same Protocol/Right settings. The field is therefore hidden outside the protocol view and can't be edited, and those two facts are part of the complaint.

The fix is to change the settings in place. The DataTransport location and alignment become both and Left, Variability becomes User, and Visibility becomes both. In the else branch, Decimal replaces Symbol, and the array stays at three entries. I'm keeping the length check and the KnownValues table of 26 entries as they are. Decimal may be an odd fit for a field that has named codes, but the request is for uniform Hex/Decimal/Binary across these fields. The comment above the branch currently says Symbol display is offered, so I'll update it to say Decimal.

The DataTransport in GetProtocolStructure is built independently of fieldData. If I change only the constructor, the protocol structure would still report Protocol/Right, and the two places would disagree. Both have to move together. The sibling classes for Address (64 and 32 bits), Bus Number, Device Number (Completer) and Reserved get the same edits. The Reserved class's comment about the length-64 boundary gets the same wording fix, because a length of exactly 64 still falls into the else branch. Other classes in the same family probably need checking for the same pattern.

A test should construct Elem3Elem18Elem2 and check four things. Visibility is both and Variability is User. SupportedDisplayTypes is exactly Hex, Decimal, Binary. GetProtocolStructure returns one entry named "Message Code" whose location and alignment match fieldData. A second case on a 64-bit field should confirm it still gets the three-entry list.